The small rounded-border dialog cannot be moved: dragging its title strip or its bordered panel does nothing. Clicking the little close icon in the corner does nothing either. Commands picked from its custom system menu (close, minimize, maximize, restore) never take effect. On top of that, every repaint creates a new window region, a path, a pen and three brushes and never frees them, so GDI handles pile up the longer the dialog is open. I want the dialog to drag, close and answer its menu like a normal window, and to repaint without leaking.

The form has no standard title bar. It relies on pictureBox1 as a 355×22 title strip, on pictureBox2 as a 9×10 close glyph, and on roundedBorderPanel1 as the framed body. In InitializeComponent none of these has any event wired. So the mouse-down, move and up handlers that are meant to drag the window never fire from those surfaces, and the close glyph is only decoration. The fix there is wiring: hook FormMouseDown, FormMouseMove and FormMouseUp onto both pictureBox1 and roundedBorderPanel1, and hook closebox_Click onto pictureBox2. Those handlers are probably already defined in the code-behind, and I still need to check their signatures before I point the designer at them.

The system-menu bug is a real logic error. After TrackPopupMenu returns, the code masks the result to the low word, which is the command ID. It then posts that ID as if it were the message number, so Windows gets some arbitrary message and the command is lost. The command has to travel as the wParam of WM_SYSCOMMAND, which is 0x0112, with lParam left at zero. I am keeping PostMessage rather than calling Close or setting WindowState directly. Going through WM_SYSCOMMAND lets the default window procedure handle close, minimize, maximize and restore in the normal way. The switch on selectedOption still runs after the post, and I need to check that its branches don't repeat what the posted command already does.

The paint handler rebuilds the rounded region every time it runs. Assigning a new Region to this.Region does not free the previous one, so I keep a reference to the old region, assign the new one, and only then dispose the old one. I must never dispose the region that is currently assigned. On the first paint the old region is null, so the dispose has to be guarded. The GraphicsPath and redPen can be disposed once the region is built. The three FillRectangle calls can share one brush in a using block, since they all use the same colour. The hard-coded offsets 250 and 350 still depend on the 360×258 size, so I leave them alone.

This matches the direction elsewhere in the project. Other paint and gradient code is also moving to using blocks or explicit Dispose calls for pens, brushes and fonts, so this form is one part of the same cleanup.

For testing, clicking pictureBox2 should close the form. A mouse-down followed by a move on pictureBox1, or on roundedBorderPanel1, should change the form's Location. After a couple of repaints, Region should still be non-null and usable, which shows I never dispose the live region. The menu path is harder to drive automatically. At the least, a posted close command should end with the form closed, not ignored.